The production-order windows let users fill positions for material (stock-out) and product (stock-in) lines from the allocation-mode menus, but no test covers this. If the flow breaks, nothing catches it. Breakage could mean a missing warehouse check, the wrong owner or warehouse sent to the server, or the wrong mode sent. I want a test that pins the current behaviour in two places: the new-process window, where warehouses are picked by hand, and quick-step production from the process management window, where the warehouses come from the existing order.

Nothing in the product code needs to change for this. The allocation requests already exist, and I am only adding a regression test next to QuickStepProductionProducesTheCheckedOrdersLines. The test drives the UI through scripted steps and then looks at the alerts and at the server lines that contain "_alloc_position". The other tests in this file follow the same pattern, though QuickStepProductionProducesTheCheckedOrdersLines uses Lines rather than Fresh.

The first scenario opens ProcessNewWindow with ownerId 4. The detail replies are queued first so the material and product grids fill. Before any warehouse is chosen, I use the stock-out menu entry with value 0 and then the stock-in entry with value 2. Each should be refused with its own alert, "请选择出货仓库" and then "请选择入货仓库", and neither should reach the server. Asserting the exact alert sequence catches two faults: a guard that silently does nothing, and a guard that checks the wrong warehouse selector. Next I set #sel_outware to 1 and #sel_inware to 2 and repeat the stock-out entry. That call must carry the encoded filter "08-owner_id:0001-4;12-warehouse_id:0001-1" and mode 0. This confirms that the owner comes from the window's open arguments and the warehouse comes from the out selector.

For the stock-in side, I queue a stockin_order_alloc_position reply with the product rows and go through #mnu_stockin_pick_position, then the stock-in entries with values 1 and 2. The expected server traffic after the stock-out call is two stockin_order_alloc_position calls on warehouse 2: one with mode 0, then one with mode 2. I expect the mode-0 call comes from the pick-position entry, and the value-1 entry probably does not produce a server request, but I should confirm both in the window code before I depend on that reading. Either way, the test fixes the exact ordered list, so any extra or missing request fails it.

The second scenario covers the quick-step path. I queue an order with owner_id 4, out_warehouse_id 1 and in_warehouse_id 2, open ProcessMgrWindow, select that row, and answer the two detail requests. Then I click #btn_quick_step_produce and use the first stock-out entry and the stock-in entry with value 3. Here no warehouse prompt should appear, because the warehouses come from the order. The calls should be stockout with warehouse 1 and mode 0, then stockin with warehouse 2 and mode 3. Using mode 3 here exercises a value the first scenario does not touch, so it also checks that the mode is passed through unchanged.

Edge cases I keep in view: the requests must not go out before both grids have loaded, which is why the detail replies are queued before any allocation menu is used. Every window is closed, and Clean runs on each output, so leftover state cannot leak into other tests. Filtering on "_alloc_position" keeps the assertions independent of the unrelated detail and query requests.